In LocalRushBuff, the private flag that marks the first effect tick is named with a typo, "fristFun", which hides its purpose. It should get a clear, correctly spelled name that says it guards the first tick. Behaviour must stay exactly the same.

The class keeps a private bool that starts true. In m_DoBuffEffect, the code checks that flag and, while it is still true, stores the car in _car, doubles CarSpeed, clears the flag and invokes OnCarSpeedChange on Main.Instance.GamePlayer. The comment already says the flag is never reset, so each instance doubles speed only once. The name "fristFun" is misspelled and says nothing about what the flag does, so I'm renaming it to firstTick to match that comment.

The field is private and I only see it used in the declaration, the check and the assignment inside m_DoBuffEffect. Renaming those three spots should be enough, though a quick project-wide search wouldn't hurt. The initial value, the once-only doubling and the event call all stay as they are. This is a pure rename, so no new test is needed. A test that CarSpeed doubles on the first call and stays put on later calls would still pass unchanged.